The auto pitch-face scene no longer builds against the reworked scene registration. Its handler attribute uses scene mode flags that the other scenes have stopped using, and its in/out analytics call passes the scene enum where the other scenes pass an integer id. It should register and report again.

The other scenes now use a different set of scene mode values, such as DontUseCommoneScene, DontDestory, DontUseSceneStack and DontUseLoading. AutoPitchFaceScene still asks for DoNotBackOnEscapeButton, ShowLeftTop and FullScreenOverUI. Those old flags are probably gone. None of the new values clearly matches the old full-screen-over-UI and escape behaviour, so I use SceneData.SceneMode.None rather than guess a combination. The new SceneHandlerAttribute overload takes an ESceneName and defaults to None, so the attribute keeps passing the enum without a cast. Whether this scene also needs DontUseCommoneScene, like most of its neighbours, still needs a look against how the scene manager reads these flags.

In Reset, AnalysisUserBehaviour is called with the enum. The SurpriseBox calls pass an int id, so I cast the enum to int and leave the UMeng platform argument as it is. A test should check two things: the scene registers under the integer value of ESceneName.AutoPitchFaceScene, and the InOutScene event reports that same number.